The user-rights checkbox converter confuses users whose names overlap. A user named "Op" shows as having rights when only "Operator" is in the list. Unchecking "Op" can also corrupt another entry such as "SuperOp;". Showing, granting and removing rights should match whole user names in the ";"-separated list, so that one user's rights never change another's.

Convert returns `usersString.Contains(user)`, a plain substring test, so "Op" matches "Operator;". ConvertBack has the same flaw in both directions. When checking, it skips the append if the name occurs anywhere inside `_usersString`, so "Op" is never added while "Operator" is present. When unchecking, it replaces every "user;" substring with nothing, so removing "Op" from "SuperOp;Op;" also strips the tail of "SuperOp". The root cause is treating the list as raw text instead of as entries.

I'll add one helper that splits on ';' and looks for an exact entry, then use it in all three places so they agree. For removal, I'll prepend ';', replace ";user;" with ';', and drop the leading character. That anchors the match on both sides, and entries at the start of the string work the same as any other. The prepended character guarantees `Substring(1)` has something to drop. Tests should cover:
- "Op" against "Operator;" giving false.
- Checking "Op" on "Operator;" giving "Operator;Op;".
- Unchecking "Op" from "SuperOp;Op;" leaving "SuperOp;".
- Unchecking the first entry, "A" from "A;B;", giving "B;".